The upgrade steps in the click mechanism take a hard-coded 10 from the player's totals instead of the amount the step actually requires. When a bike is traded for a car, or cars and speedboats for a plane, the cost is 10 even though the unlock check compares against requiredBike and requiredCarNSpeedboat. If those requirements ever differ from 10, players are charged the wrong amount. Each trade should deduct exactly what it requires. While in this file, the placeholder names (a stray debug counter and single-letter button-toggle parameters) make the code hard to follow and should read clearly.

The bike-to-car step checks totalBike > requiredBike and then subtracts a literal 10 from totalBike. The plane step checks that both totalCar and totalSpeedboat exceed requiredCarNSpeedboat, then subtracts a literal 10 from each. The check and the charge are meant to describe the same cost, but they are written separately. Today they only agree when the requirement field happens to be 10. If anyone tunes requiredBike or requiredCarNSpeedboat, the unlock condition moves but the deduction does not. Depending on the direction, a player either pays too little or ends up with a lower total than the check implied.

The fix is to subtract the requirement variable itself, so the condition and the cost come from one value. I could introduce a constant, but these fields already exist and already drive the condition. Reusing them is the smallest change that keeps the two in step. I'm leaving the strict greater-than comparison alone. It means a player needs one more unit than the requirement, and any change to that is a separate balance decision. I should still check the other upgrade steps in the file for the same literal-10 pattern. They should be fixed too if they mirror these two.

Two renames make the file readable. The counter debugaasd is incremented on every ButtonClick, so I'll call it clickCount. ControlTypeButtons takes eight booleans named a through h, and its doc comment has to explain the mapping. Naming the parameters after the buttons they toggle (run, runningshoe, skateboard, bicycle, bike, car, speedboat, plane) makes each assignment self-evident. The summary can then drop the letter references. Both names are private to the class. Positional callers of ControlTypeButtons are unaffected, though I'll confirm that nothing uses named arguments with the old letters.

A test should set requiredBike to some value other than 10 and give the player enough bikes to pass the check. After one trade, totalBike should drop by exactly requiredBike and totalCar should rise by one. A similar test for the plane step should confirm that car and speedboat totals each fall by requiredCarNSpeedboat.